In the config editor, submitting an edit in the property window updates the config row's data, but the data list still shows the old name. For example, renaming tank 2 to "Raider" leaves "2:Striker" in the list. The list row should show the edited name right away, so that what you see matches the data.

At present DataItem sets its label from ConfigTable.getDataItemName(data) only when updateByData runs. PropertyWindow's submit writes the inputs back into the row object and shows "修改成功", but nothing tells the list row to read its data again. Its label therefore goes stale. I plan to give DataItem a public method that re-runs updateByData on its own _data. PropertyWindow can call it after a successful submit through GMConfigEditorUI.Instance.DataWindow.ItemSelect, which is probably the row the window is editing. The early return on a conversion failure skips this call. I also want ConfigTable to hear about both selection and edits, so onClick should notify ConfigTable.onDataItemSelected before the existing onItemClick callback, and the refresh should report onDataItemChanged. ConfigTable needs those two hooks; they still need writing or checking.

The test should edit a field (des) and the name field together, submit, and assert that the list holds "2:Raider". It should then restore both values, submit again, and assert that "2:Striker" is back.